In the drag handling code of the Paroxe.SuperCalendar.Internal component, the local that holds the normalized vector from the release point to the transform is called "directoryNormalized". The name is misleading, since the value is a direction and has nothing to do with directories. Rename it so the angle calculation reads clearly, and keep the behaviour exactly the same.

When the drag ends, the code converts m_DownPosition to a world point with RectTransformUtility.ScreenPointToWorldPointInRectangle. It subtracts that point from transform.position and normalizes the result. It then passes the y and x components to Mathf.Atan2 and converts to degrees. The local is named directoryNormalized, which looks like a typo for "direction", and anyone reading the Atan2 line has to stop and work out what a "directory" has to do with an angle. I'll rename it to directionNormalized at its declaration and at both component reads. Nothing else in the computation changes, including the later mapping to a 0–360 clockwise angle.

This is a purely local rename inside one method, so no callers or serialized fields are affected and no other edits are needed in this file. It fits the wider cleanup of unclear local names in other UI scripts. No new test is needed because the behaviour is unchanged, but the project must still compile, and a quick check that the drag angle still comes out the same is enough.